Printing sheets under Mono gives blank or badly sized pages. Mono's printer Graphics reports an empty VisibleClipBounds, and the sheets take their size from that value, so nothing usable reaches the page. Printing should produce correctly laid-out pages under Mono, just as it does on Windows. Windows printing should stay as it is.

Right now pd_PrintPage passes the PrintPageEventArgs straight to TaskRun_pd_PrintPage on a Task.Run and waits for it. That drawing code sizes the sheet by e.Graphics.VisibleClipBounds. Under Mono that rectangle is empty for a printer Graphics, so the page lays out at zero size. The least intrusive fix is to hand the drawing code a Graphics that reports real bounds. When VisibleClipBounds.IsEmpty, I draw onto a Bitmap the size of e.PageBounds, scaled 3× so the raster is not coarse, with ScaleTransform(3,3) so the drawing code still works in page units. I wrap it in a new PrintPageEventArgs that carries the original MarginBounds, PageBounds and PageSettings, then DrawImage the bitmap into e.PageBounds on the real printer Graphics. This is better than patching every place that reads the clip bounds, and when the bounds are not empty nothing changes, so Windows keeps its vector output.

Mono's printer only reads the image when the page ends, so the bitmap cannot be disposed at the end of the handler. I keep it in a print_page_bmp field, which the next page clears to null. The page Graphics is never disposed, which probably needs a look. A test should check that a non-empty clip takes the direct path, and that an empty clip yields a bitmap of three times the page size that is drawn into PageBounds.